The win screen breaks when the ranking list has fewer than 20 entries, for example early on or with a small leaderboard. Building the rank window should show whatever rows exist, never throw. Separately, after the player takes the doubled reward, the score label still shows the old undoubled value. It should show the doubled amount.

The rank window in WinPanel is cut from lis_RankData with fixed sizes. Near the top it takes GetRange(0, 20). Near the end it takes GetRange(Count - 20, 20). Both assume at least 20 entries. With a shorter list, GetRange throws: the count runs past the end, or the start index goes negative. I will cap the length at Mathf.Min(20, Count) and floor the end start at Mathf.Max(0, Count - 20). That keeps the current behaviour for 20 or more entries and returns the whole list otherwise. The middle branch can only run when index is at least 10 and no more than Count - 10, which implies Count is at least 20, so it can stay as is. LosePanel's top branch has the same fixed range and gets the same cap. Its end branch still needs a look.

In the double-reward path, AddAllScore *= 2 updates the value, but mTx_BestTime (the name is unclear, but it seems to be the score label) is never refreshed. I will set its text to the doubled AddAllScore right there.

Tests should cover lists of 0, 5, 19, 20 and 60 entries, with the player first, last and in the middle, and check the label after doubling.